When a moving platform is driven from outside, such as a lift the host raises with its own motion turned off, a player standing on it is not handled correctly. They should count as riding a moving platform, and the downward push each frame should match only that frame's rise, not a larger or accumulated amount. This matters so riders stay planted on externally moved lifts.

The ride logic probably only treats a platform as moving, or measures its displacement correctly, when the platform animates itself. With `move = false` and the host nudging `lift.platform.position` directly, the rider likely misses `onMoving`. Or the vertical delta comes from a stale reference, such as the start point or the last time the platform moved on its own, and not from the previous frame. Then `yVel` is pushed down by far more than one frame's rise. The fix I want measures the platform transform's actual position against where it was last frame, whatever moved it. It should not infer motion from the `move` flag or from the platform's own waypoints.

Edge cases include the first frame on the platform. The reference position has to be taken when the player lands, not left at zero or at spawn, or the first push spikes. Frames with no movement must give no push. The test builds a lift, lets the player settle, then raises it 0.02 per frame for five frames. It asserts `ride.onMoving` and a `yVel` between -1 and -0.2. That is one frame's worth of rise, probably at the usual 0.02 s frame, not the sum of several.